The step builder in the analysis project no longer compiles against the current model. It still uses the old enum member names for water type, wall placement, seismic method and seismic manual mode. It also calls its helpers through an old utility class and carries a long tail of stale usings. Nothing can be rendered to the solver until it builds again. The wanted outcome is a step builder that builds and sends out exactly the same solver commands as before. A test on a small cantilever project should show the rendered input is right.

This builder turns each stage into a step block of solver elements. The branches that pick those elements are keyed on enum members the model probably no longer has. F_WATER and E_WATER decide between a water-level element and tabulated pressure points. M_00_CORRADIS gates the clay check and the automatic thrust coefficients. WP_LEFT and WP_RIGHT decide which wall gets the Wood element, the seismic surcharges and the lining, Z-balance and update-pressure flags. WD_00_WOOD_INCREASE_SURC, MO_01_OKABEMONONOBE_HORIZONTAL and Paratie_01 choose the manual seismic surcharge route. The static helper import and the explicit CheckPermeableWall call both go through QuaveVia.CeAS_Utility, which needs to point at PeldeRo_Utility now.

The fix is a one-to-one mapping of names, nothing more. F_WATER and E_WATER become LINEAR and CUSTOM. M_00_CORRADIS becomes AUTOMATIC. WP_LEFT and WP_RIGHT become LEFT and RIGHT. The three manual modes become WOOD, MONONOBE_OKABE and SEMIRIGID. The comments that name the old members get the same update, so they stay true. The side logic stays exactly as it is. A null LeftWall still means every wall, and true still means the left wall. CheckPermeableWall still takes the right level before the left. The REMOVE, NOUPD and 0 keywords are untouched. I won't take the chance to tidy these odd spots, because the aim is byte-identical solver input. A rename that also changed behaviour would hide whichever part broke.

The SEMIRIGID branch still calls CreateMononobeOkabeSeismicSurcharges, just as Paratie_01 did. I keep that as it is. The per-stage seismic condition mixes && and || without brackets, and I leave it alone too. Both may deserve a separate look, but not in a change meant to compile and keep output fixed. I also need to check that each new member really matches the old one in meaning and not only by position. The comments on the water branch say levels for two types and tabulated points for the rest, and the new names have to keep that split.

Most usings here are dead once the names move. These include the LoadPosition, LoadShape, WallJunction, ArcUtils, WallPointForElement and FormulasUpdater aliases, the localization statics, ParatieAnalysis.Properties, ParatiePlusModel.Utility and the formulas parser. I drop them, because some point at namespaces that have probably moved as well. I add a WallElement alias to the model's ModelObject type. ParatieAnalysis.Input probably has its own WallElement, and with both namespaces imported the bare name would be ambiguous. The sibling partial files get the same alias and enum renames. That covers the inertia pressure builder, with Eurocode, SOLID_OR_PILES and the steel section type, and the changing-parameters code that now passes an extra false argument. The rest of the project needs a build to confirm nothing else still uses the old names.

A build proves the code compiles. It doesn't prove the output is unchanged. So the test should build a small cantilever project with one left wall, two soil layers, a sheet-pile wall element and a raker. It should run the builders in the order the engine calls them and check the rendered text. That means UNIT, TITLE, DELTA and WALL at the start, and one LDATA block per layer. It also means the BEAM and ELPL lines with their computed section values, and the first-stage Rankine CHANGE lines. The WATER line should be followed by ADD for the wall. The excavation step should end with GEOM, SURCHARGE, WATER and ADD for the raker.

That test covers the water-level path, which is the LINEAR or CUSTOM branch, and the LEFT placement lookups. A project with seismic options on would be a useful follow-up to cover the AUTOMATIC and manual-mode branches. That would also show whether the clay-layer remark still comes out and stops the step.